In the inventory window, there is no way to unregister a combine action. Passing a null action for a pair that is already registered stores null under that pair instead of removing it. Callers should be able to pass null to drop an existing combination, so the stale pair no longer sits in the combine action map.

The method walks the keys of combineActionMap. It looks for a CombineDuo whose Contains matches both item names, in either order. If it finds one, it overwrites the value with combineAction unconditionally. So a null action leaves the key in place with a null value. Any lookup that finds the pair would then hand back null rather than treating the pair as unknown. The unknown-pair branch already skips registration when the action is null, so the only gap is the existing-pair case.

I'll branch there: assign the action when it is non-null, and remove the found key when it is null. I keep the existing behaviour that a replacement only swaps the action and leaves newItem and keepItems as first registered, and I'll update the comment to say so. The removal happens after the foreach, so the dictionary is not modified while it is being iterated. A test should register a pair and then pass null with the items in reversed order, and check the pair is gone. It should also check that a null for an unknown pair adds nothing.